When I write a GEDCOM file with the privacy filter at level 6, a family whose husband or wife is hidden still names that person: the HUSB and WIFE lines stay in the output. After such a write, the family in memory has also lost its husband and wife ids. A second write in the same session, or a later menu option such as option 7, then works on damaged families. Level 6 should drop the hidden partners' lines, with everything under them, from the written file only, and leave the loaded data as it was.

When a partner of a family is filtered at level 6, the writer looks through the family's old record lines for a level-1 HUSB or WIFE line to remove. The match needs the line's data to equal decodepersnum(...).ToString, the decoded person number written as text. The line's data holds the person's id, though, not its index, so the match probably never succeeds and the line survives. The wife branch has a second fault: it tests decodefamsnum on wifeid, which is a person id. That test probably gives 0, so the branch likely never runs at all. Once the loop ends, both branches set husbid or wifeid to "" on the family record. That wipes the link in the shared data set, not just in this one output.

The fix is to compare the line's data straight to fams(still).husbid and fams(still).wifeid, and to gate the wife branch on decodepersnum, as the husband branch already is. I also drop the two assignments of "". Clearing the id may have been meant to keep the link out of later output. But the written file already loses the link when the line is removed. Clearing the stored id only damages state that later passes read. I keep the guard that decodepersnum is not 0, so an id that does not resolve to a person changes nothing. The removal still takes the deeper lines along, stops at the next line of level 1 or lower, and then leaves the loop through Exit For.

Some state lives outside this routine. The filtered marks on persons and families should hold for one write only, so the start screen has to clear them once the output dialog closes. Option 7 clones the pers and fams arrays, and it has to clone each record's recs array too, because lines get removed in place. Levels 3 and 4 should keep FAMS and FAMC lines, so persons stay linked to their families. I still need to check whether oldrecs aliases the family's own recs.

A test should run the menu loop twice: first a level-6 write with the privacy filter hiding one partner, then an unfiltered write. The first output must have no HUSB or WIFE line for the hidden person and none of the lines under it. The second output must show the family intact, with both partners.